Cancelling the file dialog when opening a turf file leaves the turf tab stuck: its panel stays disabled and the click handler then throws because the list is empty. Cancelling should leave the tab exactly as it was before Open, with no error.

Right now Truf.Open disables Split_Truf_Panel as soon as it starts. Only the OK branch of the dialog turns it back on and selects index 0. If the user cancels, the panel stays disabled. The progress bar also keeps whatever style it had, probably a busy style set earlier on the cancel path, though I still need to check that. The button handler then runs its selection loop zero times and sets List_Truf_Panel.SelectedIndex to 0 on an empty list, which throws.

I'll add a reset after the End If that sets progress.Style back to Blocks and re-enables the panel. Duplicating the reset inside an Else branch would work too, but a single tail means every exit path ends up the same. On the OK path it only repeats what that branch already does, so it does no harm. The stale comment about re-enabling "only on the OK path" has to go.

In the handler, the final SelectedIndex = 0 needs an Items.Count guard. Glove, BootPrw and FaceHair have the same shape and need the same two fixes. Ball and Boot only need the guards on their index-0 selections.

A test should cancel the dialog and check three things: the panel is enabled, the style is Blocks, and no exception is raised. It should also confirm that a normal open still selects the first entry.